When the USB device is unplugged, writes to it fail silently. WriteFile's result and byte count go unchecked, and any exception is only logged, so the caller never learns the send failed. A failed or partial USB write should surface to callers as an IOException, the same way a TCP write error does.

Today the USB send path creates a NativeOverlapped and calls UsbNativeUtilities.WriteFile with the write handle. It ignores both the boolean return value and bytesWritten. The surrounding catch logs every exception through Logger.TraceError and swallows it. The result is that an unplugged device looks like a successful send, and upper layers keep going as if the data went out. The TCP transport probably lets IOException propagate, so the two transports behave differently.

I'll check the return value and compare bytesWritten to bytes.Length, and throw an IOException that reports how many bytes were sent out of how many. I'll format it with CultureInfo.InvariantCulture, and the file needs the matching usings if they are missing. The catch-all would swallow my own exception, so I'll narrow it with an exception filter that excludes IOException. That keeps the logging for other failures. I still need to confirm that callers actually handle IOException. A test should pin down that a false return or a short write reaches the caller as an IOException.